The tabbed page in the Activities area, which opens either a new issue or links existing ones for an item, builds its two tabs into locals named page1 and page2. Those names say nothing about what each tab is. Give the tabs descriptive names so the constructor reads clearly. Behaviour must stay the same.

The constructor calls InitializeComponent and then builds two children for this tabbed container. The first is an Issues.Edit made with 0, an empty string, itemKey and itemTitle, and its Title is set to "New". The second is a LinkIssuesPicker built from itemKey and itemTitle. Both go into Children in that order. The locals are called page1 and page2, so a reader has to look at the constructor calls to learn which tab is which. I'll rename them newIssuePage and linkIssuesPicker. Those names say what each tab does, and I keep the type name for the picker because it already describes it.

This is a pure rename. Constructor arguments, tab order, the "New" title and OnAppearing all stay the same, so no test is needed beyond checking that the page still shows both tabs in the same order. Other files are being tidied in the same pass, for example shortening fully qualified Issues.Index references, and none of that touches this constructor.